The semantic types (TableRelationAnalysis, NodePath, DeclarationReference, Link, LinkInfo) no longer sit under a SemanticAnalysis container. They now live directly in Vallavan.Semantics. The C# view and view-model code still uses the old qualified names, so it no longer compiles against the reorganised semantics layer. Those references need updating so the project builds again.

TableRelationHeader's Invoke reads @this.tableRelationAnalysisOpt as an FSharpValueOption of SemanticAnalysis.TableRelationAnalysis and unwraps it into a local of that type. Since TableRelationAnalysis is now exposed at Vallavan.Semantics.TableRelationAnalysis, the SemanticAnalysis-qualified name no longer resolves. I could add an alias to keep the short form. But the related files spell the full Vallavan.Semantics path either inline or in using-aliases, so I'll write the fully qualified name in the same way. That avoids guessing which using directives this file already has. Behaviour doesn't change: the IsNone branch still returns the VoidLink text block, and the table link is still built from LocalTableId with ValueNone for the field.

The field type on TableRelationViewModel has to change at the same time, or the assignment into analysisOpt fails. The NodePath aliases, the Typex_NodePath helpers and the CodeViewModels link helpers need the same rename. Beyond a successful build, a quick check should confirm that a table relation header still renders, both with and without an analysis.